The gameData branch of the DataBuilder deserializer is hard to follow. It declares oldVal, newVal and a discard-named local, copies the value between them, and then guards the assignment with a null check that a comment says can never fail. Please reduce it to a plain read-and-assign without changing how gameData is merged.

Right now field 1 stores obj.gameData in oldVal, starts a sub-item, reads into newVal via Read(oldVal, source), and ends the sub-item. It then copies newVal into a local named _, and assigns obj.gameData only if _ is not null. The comment beside that check says Read never returns null, so the condition always holds and the extra locals just add noise. I'll pass obj.gameData straight into Read, keep the result in one newVal, and assign it back without the check.

The merge behaviour has to stay the same. Read still receives the existing instance, so fields missing from the stream keep their current values. StartSubItem and EndSubItem stay in the same order around the call. The non-null claim comes from the comment, so I still need to look at Read and confirm it holds. If Read could return null, dropping the guard would overwrite gameData with null. A test should deserialize a partial gameData over an existing object and check that untouched fields survive and obj.gameData is not null.